The view test classes that derive from GameStart each collect logged errors and exceptions themselves. Each one keeps its own list, subscribes to Unity's log after starting and unsubscribes in Dispose. This code is duplicated, and a new test class only gets error tracking if someone remembers to copy it. Every test that starts the game should be able to assert that no errors were logged once the game is in, with no per-class setup.

ViewTests and ScreenViewTests both declare an errors list and a Log handler that keeps messages of type Exception or Error. Each hooks Application.logMessageReceived after starting the game (ScreenViewTests only after also hiding payment_dialog) and overrides Dispose to unhook before calling base.Dispose. The two handlers are identical, and so is the timing: after the game start. That points to GameStart as their home. Start already waits for MainGame and the dragon, then runs two frames, so I can subscribe at the end of Start and keep the meaning "errors logged once the game is in". Dispose in the base can then unsubscribe before disposing the session. The list becomes a protected field, and both subclasses drop their copies along with their Dispose overrides and the System.Collections.Generic import.

Some edge cases need care. If Start fails its asserts early, the handler is never attached, and removing a handler that was never added does nothing, so Dispose stays fine. Calling Start twice in one test would attach the handler twice and record each error twice. As far as I can tell, no test here does that.

I also want to drop ViewTests' private Actions helper and check for a sent 13409 with action 1 or 12 through Sent taking the action directly. I still need to confirm that the base offers that form and returns something with a Length. The existing Assert.Empty(errors) checks should keep passing against the inherited list.